The event provider classes in this namespace wrap nearly every reference argument in an explicit `(object)` cast: the instance passed to `Monitor.Enter`, `Monitor.Exit` and `GC.SuppressFinalize`, the sink helpers passed to `Advise` and `ArrayList.Add`, delegate comparisons and `ReleaseComObject` calls. These casts do nothing and make already repetitive locking code harder to read and review. I'd like them removed across the provider and sink helper files. Locking, subscription, unsubscription and dispose behaviour must stay exactly the same, so the cleanup cannot introduce any regression in event delivery.

Every event in this provider has an add and a remove accessor with the same shape. Each calls `System.Threading.Monitor.Enter((object)this)`, does its work on `m_ConnectionPoint` and `m_aEventSinkHelpers` inside a try, and calls `System.Threading.Monitor.Exit((object)this)` in the finally. The add side creates the connection point if `m_ConnectionPoint` is null. The remove side only does work when `m_aEventSinkHelpers` is not null. Both Dispose-style methods clear `m_aEventSinkHelpers` and then call `System.GC.SuppressFinalize((object)this)`. The sibling provider and sink helper files have the same pattern: casts on the helper passed to `Advise` and `ArrayList.Add`, on the delegate in `Equals`, on `m_ConnectionPoint` in `ReleaseComObject`, and on delegate fields in null checks.

None of these casts change anything. `Monitor.Enter`, `Monitor.Exit`, `GC.SuppressFinalize`, `ArrayList.Add` and `Marshal.ReleaseComObject` all take `object`, and `Advise` takes the sink as `object`. Passing a reference without the cast is the same implicit reference conversion. The only question is overload choice. `Monitor.Enter` also has an `(object, ref bool)` form, but a single-argument call can only bind to `Enter(object)`, so dropping the cast keeps the same overload. In `Equals(value)`, the argument already converts to `object`. In the sink helpers, `null != m_ActiveRodChangedDelegate` without the cast may bind to the delegate equality operator rather than a plain reference compare. For a null check that gives the same answer, but I want to confirm it when I change those lines. One spot also assigns the `ArrayList.Add` return value to an unused `num` with an `int` cast. Calling `Add` as a statement is clearer.

A cast on a value-type `this` would box, and each `Enter` and `Exit` would then see a different object. Since these accessors lock on the instance and pair Enter with Exit, the provider is probably a class, so nothing is boxed with or without the cast. I still want to check each declaration as I edit it.

I'm not rewriting the accessors as `lock (this)` or moving to a private lock object, even though the code hints at both. A comment in one file notes that outside code locking the same instance can block subscriptions. That is a real design point, but changing the lock target or the lock pattern changes which callers contend with each other and how Dispose interacts with the accessors. A `lock` statement also lowers to the `Enter(object, ref bool)` form, which behaves slightly differently if an exception hits between acquiring and entering the try. This task is a readability cleanup, so every edit stays a purely mechanical cast removal, and the lock stays exactly where it is.

The same edit has to reach every add/remove pair in this file, both `SuppressFinalize` calls, and the matching spots in the plasma cleaning, vacuum PLA type and compustage rod providers and sink helpers. The code carries long explanatory comments about Advise-before-store ordering, duplicate handlers and first-match removal. Those comments stay unchanged because none of that behaviour moves. The `m_ConnectionPoint = (IConnectionPoint) ppCP` assignments lose their cast too, which is only valid if the out parameter is already typed as `IConnectionPoint`. I'll check that at each call site before editing.

Tests should pin down behaviour, not syntax. Subscribing a handler advises once and delivers the event. Adding the same handler twice gives two helpers, and one remove takes away one. Removing a handler that was never added leaves everything unchanged. Removing the last handler releases the connection point so the next add runs Init again. Concurrent add and remove from several threads must not corrupt the helper list. Dispose must clear the list and suppress finalization.